The legend box code for XY charts is hard to follow because several LegendBoxXY fields have meaningless names. These include the scaled checkbox size, the flag that marks a box the user has dragged, and the stored pixel position. Rendering, layout and legend-icon code all read and write these fields, and a reader cannot tell what any of them means without tracing every use. I want these fields to have descriptive names that say what they hold. Behaviour must stay exactly the same. Clear names should make future fixes to legend layout, dragging and DPI scaling less error-prone.

Today LegendBoxXY keeps several pieces of state under names that are unclear. rbljo holds the checkbox size. The render path recomputes it on every call from m_iLegendBoxCheckBoxSizeBase times the scale factor rbjaj, and it does so before the visibility check. Layout uses it for the minimum row height, the title X offset and the entry width. rbkqd marks a box the user has placed. When it is set, layout reuses the stored position across resizes, rendering skips m_offset, and the legend-icon code rebuilds cached geometry. rbljf and rblje hold that stored X and Y. All the logic is correct; the problem is only readability.

I'll rename the fields to m_iCheckBoxSize, m_bDraggedByUser, m_iPositionX and m_iPositionY. These follow the m_ prefix convention the class already uses for m_bVisible, m_offset and m_bShowCheckboxes. Wrapping the fields in properties would be an alternative, but the code around them reads and writes raw fields throughout. A plain rename keeps the change mechanical and avoids any risk of changing evaluation order or side effects. Other names such as rbliz, rblja and rblrr stay as they are for now, because I'm not yet sure enough of their meaning to name them.

Every reference has to move together, or the build breaks. That covers both render paths, which draw legend boxes through rbkcv and rbjzf and rescale the checkbox size before the visibility return. It also covers the layout class's rescale, measurement and positioning code, and the legend-icon branches for point-line, block and line-collection series. Any other user probably still needs a search. A few comments still name rbkqd and should be updated. Tests should pin down that a dragged box keeps its pixel position across a resize, that the offset applies only to undragged boxes, and that the checkbox size still tracks a scale change while the box is hidden.